Once a level has ended, for example because time ran out, killing the last remaining enemy can still trigger level completion. The player then gets the completion reward and the level-complete screen after the round is already over. A finished level should stay finished, with no extra reward.

When an enemy dies, this code increments global::Constants.enemiesKilled. It then checks for completion: the kill count must equal totalEnemies, the level must not be an escape level, and enemyCoptersKilled must equal totalEnemyCopters. If all of that holds, it sets levelComplete and adds hud.levelReward to hud.reward. Nothing in the check looks at whether the level is already over. An enemy that dies late, after time has run out, can therefore still run the completion block and pay the reward.

The simplest fix is to add !global::Constants.levelComplete to the existing condition, which keeps the block from running once levelComplete is set. I'm relying on whatever ends the level, such as the timer, also setting levelComplete. That still needs a check. I could instead gate on a separate time-up state, but reusing the flag this block already sets keeps the change small.

A test should kill the last enemy after time is up. It should assert that the kill still counts, that the level-complete screen stays hidden, and that no coins are awarded.